The homepage test expects the partner-system hint to be hidden right after login. But the login's partner 2101000001 holds 900 pieces, which is enough for its next star rank, so the hint should be showing. The test should expect the hint that players actually need.

Today the homepage test asserts that view.HintPartnerSystem is inactive, alongside the mail hint. In the login data, partner 2101000001 holds 900 pieces, and its next star rank (noted as 20) is within reach. An upgrade is therefore available, and the hint ought to be lit. As the new partner tests exercise this fixture more closely, the stale assertion stands out. It probably only passed because the hint was not worked out fully, or because nobody had checked the fixture. I could drop the check or loosen it to match whatever the view computes. Pinning the exact expected state is more useful, though, so I will assert True and add a comment naming the reason.

The mail-hint assertion and the store comparison stay as they are. The test should fix the hint as on for this login. If the fixture's pieces or the star-up cost change, the comment tells whoever updates it why it is true.